The test that simulates a second device against the same server currently deletes the whole local data folder and unloads everything under the running game. That is heavier than needed. A fresh device only needs to lack the first device's user. The test should empty just the auth data and return the running game to its title screen.

Today SecondDevice calls Directory.Delete on the LocalData folder under Application.persistentDataPath. It then calls HpLocalDataManager.UnloadAll, clears HpAPIDef.s_ACCESS_TOKEN, and requests the title screen. Deleting the folder on disk while the game is running is blunt. It throws away every kind of local data, not only the user identity, and it depends on that path layout. Whatever reloads from disk after the unload starts from nothing, which is probably more than a second device actually differs by.

What makes it a second device is only the missing user. So I plan to use the manager's own API: DeleteAll("Auth") followed by Save("Auth"). That empties the auth data and persists it, and the rest of the local data stays loaded. That leaves System and System.IO unused, so those usings go. I still need to confirm that DeleteAll and Save act on the loaded Auth data and that the title flow then creates a new user. The test should pin down that after the title screen comes back, the game logs in as a different user from the first device.